Player movement ignores how far the stick is pushed: a half tilt moves the character as fast as a full tilt, which makes fine positioning hard. Combat timing also feels too quick. A sword swing resolves almost at once, and enemies land hits on a player who has barely stepped into range. Movement speed should scale with input strength. Swings and enemy attacks should take visibly longer so players can read and react to them. The job tests should pin the new distances, durability costs and hit timings.

Right now horizontal movement seems to treat any non-zero axis value as full speed. In Walk, ten frames at input 1 take the player to -2.6. That fits roughly 0.04 per frame from a start near -3, but I still need to check the start position. If speed scales with the axis value, ten frames at 0.5 should end at -2.8, so I'll run Walk at half input. That also tests the scaling rather than just the cap. The later check after the attack and five frames at input 1 moves by the same 0.2 offset, to -2.84. That shows the post-attack movement, whether it is a small drift or blocked, is unchanged. Only the earlier position differs.

For combat, I'm lengthening the swing. The attack test currently confirms a kill and then walks right. I'd rather use that slot to show that a second full swing, held for 25 frames, costs another 10 durability and drops it from 90 to 80. That ties swing length to durability use. The zero-durability case also needs 25 frames of attack, or the longer swing won't finish before the enemy count is checked.

On the enemy side, the attack windup gets longer, so reaching "slash,hit,playerGrunt" with 90 health takes 15 frames instead of 11. Because of the added delay, I'm moving the player out to 6 for five frames before the position check. That pins down where the enemy ends up after briefly chasing, at 3.72, instead of relying on where it happens to idle. The positions after that need re-checking once the AI timing is tuned.